The end-to-end UI tests do not cover what happens when a signed-in user tries to report a Ping they own themselves. That path should be refused with the alert "Report Ping: You can't report your own Ping.", and after the user dismisses it they should be back on the main wall with the report screen closed and no report recorded on the ping. The send-ping test also never checks that a scheduled ping stores a timezone. Both gaps should be covered, and the repeated steps that open a ping's details from the wall should be written only once.

Today three tests reach the details view of a ping the same way. They wait until the wall shows a cell with the ping's code, call TapCell, answer "OK" to the swipe hint, and then wait for the details grid to fill. They don't all do it identically, though. One waits explicitly for PingDetailsView to be shown before answering. The other two skip that wait and instead wait for Details(world).Length > 0. I'm about to write a fourth test that needs the same steps, and copying the sequence a fourth time is how these small drifts happen.

So I'll pull the sequence into one static helper, OpenDetails(world, code), that does the strictest version of every step. It waits for the cell on the wall, taps it, waits for PingDetailsView, answers the swipe hint, and waits until at least one details cell exists. The test that expects two cells still adds its own wait for Length == 2 after calling the helper. Because the helper only promises "at least one", that extra check stays valid. I considered passing an expected count into the helper, but only one caller cares about the count, so a parameter isn't worth it.

The new test covers reporting one's own ping. It makes a gift addressed to the owner with Gift(World.Account(), owner), so the sender is a different account and the owner is the recipient. It pins it with Pinned and signs in as the owner. It opens the details and taps the reportButton on the first details cell, as the existing report test does. Then it waits for PingReportView and invokes ProceedButtonTapped. The expected alert text is "Report Ping: You can't report your own Ping." I need to compare it exactly through Alert(world). After answering "OK", the app should be back on MainView with PingReportView no longer shown, and ping.ReportedBy should be empty. I should double-check that ping.ReportedBy reflects the store's state and is not a stale copy. The existing report test probably reads it the same way, but that needs a look. Whether the app really treats the recipient as the "own Ping" owner also needs confirming in the report view's code. If it doesn't, this test will show it.

One edge case is checking both conditions together: MainView shown and PingReportView gone. Checking only MainView could pass while the report view is still layered on top. The Until wrapper matters here because dismissing the alert and going back to the wall is probably asynchronous.

Separately, the scheduled-send test already checks that the brick is undelivered and that SendAt is on or after the chosen day. I want it to also assert that brick.Timezone is neither null nor empty. A scheduled ping with no timezone would make the delivery time ambiguous. A cheap non-empty check catches the client dropping the field without tying the test to the machine's zone.

No production code changes here. These are test-only additions. If the own-ping refusal or the timezone field turns out to be missing in the app, the new assertions will make that visible.